When the XML load for a web service fails partway, for example because WEB_SERVICE is missing or an OPERNAME element has no text or no following sibling, the exception is only traced and the object is left half-updated. The ID, name, namespace URI and deploy server list already hold values from the new XML while the operations still belong to the earlier load. A failed load should leave the object exactly as it was before the call. The same problem exists in the parallel loader elsewhere and should be fixed there too, so both behave alike.

Right now the loader replaces m_deployServerList with a fresh SortedList before it even parses the XML. It then writes m_Id, Name and m_namespaceURI straight from the WEB_SERVICE node and adds the DEPLOYEDSRVR entry at key 0. Only after that does it walk the OPERNAME nodes, reading node.FirstChild.Value and node.NextSibling.FirstChild.Value, and those reads throw on an empty element or a missing sibling. ListOfOperations is assigned only at the very end, so a throw in the loop leaves new scalar fields and a new deploy list sitting next to the old operations. The catch only traces the exception, so the caller never learns about the mismatch.

The fix is to read everything into locals first and commit only once parsing has finished. I'll keep the id, name, namespace URI and a local SortedList for the deploy server, then assign m_Id, Name, m_namespaceURI, m_deployServerList and ListOfOperations together after the loop. I could instead try to roll the fields back inside the catch, but that means snapshotting the old values, and it is easy to miss one. Staging into locals matches how operList is already built. Name is a property, so its setter now runs only on success. That is probably fine, but any side effects it has are worth checking. The comments that describe the partial load need rewording. The other loader has the same shape, with DeployServers, _wsId, this.Name, _namespace_uri and SetupOperList, and gets the same treatment.

A test should load valid XML and then load XML whose OPERNAME has no text. After the second load, the ID, name, namespace URI, deploy server list at key 0 and the operations should all still match the first load. A second case should drop WEB_SERVICE entirely and check the same thing. A successful second load should still replace all five values.